The MonoBehaviour scripts use redundant qualifiers throughout: `this.` on fields, `base.` on inherited members, `UnityEngine.Object.` on Instantiate and Destroy, and unused `using System;` lines. This makes simple game logic noisy and hard to read. Scripts such as SoundSetting should read idiomatically, with behaviour left exactly as it is.

In SoundSetting, Start fetches the SpriteRenderer and picks sprite_music when the "IsSound" pref is 0 and sprite_nomusic otherwise. The toggle branches swap the sprite and write 1 or 0 back to "IsSound". Every one of those accesses goes through `this.` or `base.`, and neither qualifier is needed because no local or parameter shadows these names. Dropping them is purely textual. The PlayerPrefs key, the comparison with 0, the GameObject.Find("BG") null checks and the PlayAudioClick call all stay as they are.

I'm applying the same cleanup across the other scripts so they stay consistent. That covers intro, showKemduongda, TweenPress and XmlImage, plus further files, and removes `using System;` where nothing uses it. Where a class named Object could clash, bare Instantiate and Destroy still resolve through MonoBehaviour inheritance. In TweenPress I'll reword the comment that mentions `base.audio`. Since nothing should change at runtime, a compile is the main check. A quick manual toggle test should confirm that the sprite and the "IsSound" value still alternate.